The code that reads ship display settings fetches constant config entries by bare numeric ids (105 for the visible model total, 114 for the interval time). Nobody can tell what these magic numbers mean or find their uses easily. The lookups should refer to the entries by readable names.

Right now the setup calls ConfigDataManagerCenter.getConstConfig with the literals 105 and 114. The only clue to their meaning is the Chinese comments above them, one for the total visible model count and one for the interval time. If it isn't null, getFirstIntValue fills constModelTotalCount and constCDTime. The literals tell a reader nothing, and a search for usages of either setting won't find them. I'll swap them for named constants on ConstConfigData: SHIP_MODEL_TOTAL and SHIP_VISUAL_CD.

Only this file changes. That means those constants probably already exist on ConstConfigData, but I still need to confirm they exist and hold 105 and 114. A different value would quietly load the wrong config entry and change the model cap or cooldown. The null checks and the fallback defaults stay as they are, so runtime behaviour should not change. A test only needs to confirm that constModelTotalCount and constCDTime come out the same as before.